Where the export reads salutations, the two lookups of the salutation key wrap an integer result in a needless integer cast. This adds noise around logic that is already hard to follow. The code should read plainly, and the keys it produces must not change.

The salutation block calls getAnredeSchluessel twice. The first call is silent. The second call is logged and runs only when the salutation is non-empty, does not contain "Eheleute", and the key is still 7. Both results are cast with (int) before they go into anrsch. As far as I can tell the method already returns int, so the casts do nothing. They also hint at a type mismatch that does not exist. I still need to confirm the method's declared return type. If it returns something wider, like long, or something boxed, dropping the cast would not compile. A narrower integral type would still convert implicitly.

This is a cleanup only. It changes no other code, and the method's signature stays as it is. Behaviour must stay exactly the same. The key still decides whether the Herr/Frau re-detection runs, and it is still written out as a left-padded four-digit string, so 7 becomes "0007". A regression test should feed a plain salutation, a titled one with "Dr." and a couple's salutation, then check that the padded keys match the current output.